The simulated vCloud server used by the test suite cannot yet handle access control rules on vApps and catalogs. Scripts that list, grant, change or revoke sharing through Get-, New-, Set- and Remove-CIAccessControlRule do not behave the way they do against a real server. The fake server should list rules, add rules for a single user or for everyone in the org, change access levels and remove rules. Adding a rule that already exists should produce an error naming the entity. This lets sharing scripts be tested offline.

The job tests run PowerCLI commands against a fake inventory. The inventory exposes Catalogs and VApps, and tests assert on its state directly. Before adding anything I want a test that starts from a seeded rule, "base v Read", and exercises the full lifecycle. I need to check how the emulated endpoints handle the vApp and catalog control-access resources, because the cmdlets probably read and write those, and that part likely does not exist yet. I would rather give the fake VApp and Catalog entities real access settings that the cmdlets modify than fake the cmdlet output. That way the test can check inventory state as well as the cmdlet view. For example, VApps' AccessSettings should end up holding a single FullControl entry after Set-CIAccessControlRule.

Some edge cases matter. Granting EveryoneInOrg on a catalog has to show up as a rule for the org ("base o Read"), and it has to set the catalog's Shared flag. Removing every rule from the catalog has to leave only the vApp rule. Creating a duplicate user rule on web has to fail with a message containing "already exists on 'web'". Rules are sorted before comparing, so ordering is not pinned. The test should check for an empty error stream after each step that is meant to succeed, so that silent server faults surface. I still need to check whether removing the EveryoneInOrg rule also clears Shared, because the test does not assert that.